This table class's change-notification wiring does not hold together. Property setters raise update delegates under one set of names, while the `eventUpdate_…` add/remove accessors store subscribers under other names. The UmRozOgRR and UmRozCzRR events have no backing delegate at all. As a result the class does not build. Even where it would, a handler attached through an `eventUpdate_…` event might never be called when the matching property changes. Every `eventUpdate_…` subscription should reliably fire when its property takes a new value, and the class should compile cleanly again.

Each property setter follows the same pattern. It compares the incoming value with the stored field, after `Numbers.Round(value, 2)` for amounts or `Language.ZeroStr` with a format for strings. If they differ, it stores the value, sets the `isDirty_` flag and invokes a delegate with `(this, null)` when that delegate is non-null. Separately, each `eventUpdate_` event has synchronized add and remove accessors that combine into a backing delegate. The setters currently call delegates named `handlerUpdate_DotacNKUPMM`, `handlerUpdate_SyRoMaj`, `handlerUpdate_DzZakup` and so on. The accessors for KRST, DSP, SyRodzWNP, NrInw through UmPrzychRR also write to `handlerUpdate_` names.

Those names do not line up with the backing fields the rest of the partial class probably declares. One sibling partial file is moving to this pattern: an explicit private `EventHandler` field sits next to each event, and each setter invokes the field that its accessors write to. If a setter invokes one field while the add accessor fills another, the build fails on the unknown name. Worse, if both names happen to exist, subscribers are silently never notified. The UmRozOgRR and UmRozCzRR accessors still refer to `handlerUpdate_UmRozOgRR` and `handlerUpdate_UmRozCzRR`, but nothing declares those fields.

I will leave the accessors and setters in their current form and only correct the identifiers they use. The setters switch to the camel-cased field names, such as `dotacNKUPMM`, `syRoMaj`, `dzZakup`, `nrFabr` and `puste114`. The accessor block switches to `changed_KRST`, `changed_DSP` and the other `changed_` names. For UmRozOgRR and UmRozCzRR, where the accessors already use `handlerUpdate_`, I will declare those two private fields right above their events rather than renaming them. I still need to confirm that each camel-cased and `changed_` field is declared exactly once somewhere in the class and is typed as `EventHandler`.

I considered collapsing everything into field-like events, which is what two sibling files do when they invoke `eventUpdate_X` directly. That would remove the custom accessors and their `MethodImplOptions.Synchronized` locking, which the comments elsewhere treat as deliberate. It is a larger behavioural change than this fix needs.

The ordering inside the setters stays as it is, and it matters. The handler runs only after the field and its dirty flag are updated, so a listener reading the property sees the new value. The null check stays, because the backing delegate remains null until the first subscriber arrives. The event arguments stay null, so listeners must not rely on them. The re-entrancy note on DotacNKUPMM still applies: a listener that writes back to the same property only stops recursing because an equal rounded value skips the setter body. Renaming the delegate does not change that. The other partial files need the matching renames and declarations so the whole class compiles together, and any other code that touches these fields by name needs a look.

A test should subscribe through an `eventUpdate_` event, set the property to a different value, and assert the handler ran exactly once with the table as sender. Setting a value that rounds or formats to the stored one must not raise it. After removing the handler, a further change must not call it. The test should cover at least one amount property, one format-masked string, one plain-valued property such as DzZakup, and the UmRozOgRR and UmRozCzRR events, to show their new backing fields actually receive subscribers.